When the archer alone runs past 333 m and dies, the game reports bogus progress to the game center for the "play each hero" and "exactly 333 m" achievements. Those achievements shouldn't move from such a run, while the run's real achievement progress should still be reported.

The statistic's getProgression currently returns _sum divided by (float) _target unconditionally. For a statistic that has no meaningful progression, such as a binary "exactly 333 m" check or a "play each hero" collection, that quotient still comes out nonzero, or even non-finite when _target is zero. Whatever reports increments to the game center probably compares progression before and after the run. A nonzero or NaN value then looks like progress and gets sent as incrementAchievement. The class already has hasProgression(), so getProgression should return 0f whenever hasProgression() is false. Fixing it at the source seems better than filtering in each reporting caller, since every consumer of getProgression then gets sane values.

The regression test selects hero 2 (the archer), signs in through the achievements button, and starts a run. It sends DISTANCE 400 and kills the runner with an axe. The test asserts that some incrementAchievement calls happened, so reporting itself still works. It also asserts that neither play_each_hero nor exactly_333_m is among them.